The main viewer form no longer builds against the framework and the WhaleLibrary version the project now targets. It calls a move-formatting method and a tick counter that are not available there, and it is missing namespace imports it now needs. The form should compile again and behave as before: the last-move box still shows the current node's move, and skipped frames are still force-rendered at least once a second.

Right now the form reads Environment.TickCount64 in two places: when the constructor starts the forced-render clock, and in FrameTick, which forces a render once at least 1000 ms have passed since the last one. The last-move text box binding turns the current MoveNode into text with MoveToLiteralMove(). Neither call resolves against what the project targets now. The library's equivalent is GetLiteralMove(false). The tick counter has to drop back to Environment.TickCount, widened into the long the code already uses. I am also importing WhaleLibrary.File and adding a MathEx alias for Ragnarok.MathEx, so that types from that namespace can be named with a qualifier where a bare name is unclear. In the command class, BindMenuCommand is becoming an extension method on IEnumerable<ToolStripItem>, so call sites can use the member-style form; this file probably needs to be checked against that.

The edge case I care about is that TickCount is a 32-bit value that wraps after roughly 24.9 days of uptime. Once it wraps, the long subtraction in FrameTick gives a large negative gap, and the one-second forced render could stall. That needs a look before I call this finished. A test should check that the last-move box shows the same text as before for a normal and a null CurrNode. It should also check that a render is still forced after 1000 ms of skipped frames.